Some local variable names in the TIA bridge restart logic, and elsewhere, are odd or mixed-language. One example is `collegavasi`, which holds whether sessions were connected before the restart. Rename them to clear Italian names that match the surrounding comments so the restart path reads plainly, with no change in behaviour.

When the bridge process restarts, the present code first checks `_collegate.Count > 0` and stores the result in `collegavasi`. It then clears `_collegate` and `_istanzePossedute`. After the new bridge runs "avvia", it throws an InvalidOperationException that asks the user to list the sessions again and reconnect. The flag has to be captured before the clear, because otherwise it would always be false. The name `collegavasi` does not clearly say "sessions were connected". I'm renaming it to `eranoCollegate`, which matches the comment about sessions of the old bridge being lost.

The sibling AmbienteTiaReale has the same flag under the unclear name `lieviti`, so it gets the same name to keep the two consistent. I'm also cleaning up `candidats` and `dormal` in GestoreMonitorLoggerPlc. These are pure renames. The order of capturing the flag and then clearing stays the same, and so does the exception text. Existing tests for the restart path, if there are any, should still show that the error is raised only when sessions were connected before the restart.